When the dragon's first target search (the one that sets isAttackingSmall) finds nothing, the method gives up right away and the remaining target checks further down never run. The dragon should go on to those later checks instead of stopping early.

Right now the first branch loops over candidates and returns true with isAttackingSmall set when it finds one. If the loop finishes empty-handed it hits return false at the end of the branch, so the method ends there. Any logic after the gold-dragon block is skipped whenever that first condition held, even though nothing was found. That is probably why the dragon sits idle in cases where a later check would have given it a target.

I am dropping that return false so control can leave the branch. I am also turning the gold-dragon test into else if. That keeps the coin search for AllCoins tied to the first condition being false, as it is today. So the only change in behaviour is that an empty first search now falls past the whole if/else-if chain to the code after it. The other choice would be to let the coin search run after a failed first search too, but that would change which dragons chase coins, and that is not what I want here. I still need to check what follows the chain, such as a final return or other target checks, to be sure the fall-through ends in a sensible result. A test should pin down that a failed first search now reaches the later checks, that the coin search is still skipped in that case, and that a successful first search still returns true.